In the method that inserts a Mivatra shipping row, the local holding the identity returned by ExecuteScalar has a vague snake_case name that does not fit the surrounding C# style. It should carry a descriptive name so the insert-and-validate logic reads clearly, with no change in behaviour.

Right now the method runs ExecuteScalar, turns a null or DBNull result into 0L and anything else into a long via Convert.ToInt64, and keeps that in a local called result_long. If the value is 0L it throws an InvalidOperationException naming the Order ID; otherwise it returns the value. The comment above explains that a null or zero identity counts as a failed insert, so no package row is written without a parent shipping row. The problem is only the name: result_long says what type it is, not what it holds, and it breaks the camelCase used elsewhere.

I'll rename it to mivatraShippingId, matching the MIVATRA_SHIPPING_ID wording in the exception message, and update the comparison and the return to use it. The conversion, the zero check, the message text and the return type all stay the same. Since the variable is local, no callers need to change. Any tests that cover a valid identity and a null or zero result should still pass as they are.